In RefSearch.Search, the list of fields to read (phone number, complete phone number, first name, last name, company) is rebuilt from scratch for every reference phone book the lookup visits. The list is the same for every book. It should be prepared once per search, so the per-book loop only does the actual lookup and the code is easier to follow.

Search loops over every DataBasesRow returned by Books(). Inside the Try for each row, it creates a clsMdbDatabase, sets its log callback and file, and then builds a fresh Collection of five rFieldValue entries: PhoneNumber, CompletePhoneNumber, FirstName, LastName and Company, each typed TYPE_STRING. Only after that does it call GetRecord with r.RefTable, sColumn and refc.NumToFind. The field list depends on nothing in r, so rebuilding it on every pass is wasted work and hides the per-book logic. I'll build it once before the loop and pass the same collection to every GetRecord call.

Sharing one instance is only correct if GetRecord treats fields as read-only. If it writes values back into the rFieldValue entries, or adds or removes items, then data from one book could leak into the next. I need to check GetRecord before relying on this; if it does write into the list, building it per call has to stay. A test should search a number across several books, including one where it is missing, and confirm each result matches that book alone.